The bUnit component tests for the Blazor client fire DOM events from the test thread, outside the renderer's dispatcher. Examples are button clicks, tab selections, checkbox and numeric input changes, and form submits in the trade, confirmation, strategies, chart, settings and dashboard tests. Handlers that touch component state or navigate then run off the dispatcher. This can throw, or it can let assertions race the render that follows. Every simulated user interaction in these tests should be dispatched through the component's renderer context and awaited, so each assertion that comes after it sees the settled markup.

Right now each test is a synchronous `void` method. It calls bUnit's event helpers (`Click()`, `Change(...)`, `Submit()`) directly on elements it gets back from `cut.Find` or `cut.FindAll`. In the trade form test, the numeric textbox is also found once into a local `size` and reused for five `Change` calls in a row. The handlers behind these events update component state, run validation, issue HTTP calls to the fake server, or navigate through `NavigationManager`. When they are invoked outside the renderer's synchronization context, Blazor's dispatcher checks can fail. Even when they don't fail, the test keeps going before the re-render has fully applied.

The cause is thread affinity. Component event handlers are expected to run on the renderer's dispatcher, so I want each interaction to go through `cut.InvokeAsync(...)` and be awaited. That means every affected test becomes `async Task`, which xUnit supports directly. I keep the existing `WaitForAssertion` calls where the outcome depends on an HTTP answer, because awaiting the dispatch only covers the synchronous part of the handler. Examples are the submit redirecting to `/trade/confirm/42`, the weekly tab rendering the gauge chart, and the settings PUT body showing up.

One thing needs care. Caching `size` and reusing it after a re-render risks acting on a stale element, especially when validation messages are inserted near the input. So I re-query `input.k-numerictextbox` inside each dispatched call. A small local function `Size(string)` keeps the five steps readable without repeating the lambda each time. The same goes for the other sites: every `Find` or `FindAll` moves inside the lambda, so the lookup and the event happen together on the dispatcher. The dashboard month loops are a further case. They click the previous and next buttons once per month of the current year and wait for a new request each time, so awaiting each click keeps the request count they take beforehand meaningful.

The alternative would be wrapping whole test bodies in a single `InvokeAsync`. That would also put the synchronous assertions and `WaitForAssertion` polling on the dispatcher, and the polling would then block the renders it is waiting for. Dispatching only the interactions is narrower and keeps assertions on the test thread.

The same pattern has to be applied in the strategies, chart page, settings and dashboard tests as well as in both tests here. What the tests keep checking stays as before. The trade recap and validation messages must appear in the same order for sizes 0.05, 0, 60, 0.25 and 0.3. The submit button is disabled until the terms checkbox is ticked. Navigation must land on the expected URIs, including `/strategies` after the confirmation button. The tests should now pass deterministically without dispatcher exceptions.